Clips now have to be able to create their own playback, given a compute context, an audio context and a presentation synchronization context, and the timeline clip no longer builds against that. A timeline has nothing of its own to play. It should compile again and refuse playback clearly, not fail in some vague way.

Timeline implements IVideoClip and today has only the clip members such as its validation (which returns Error.None) and Serialize. The clip contract is gaining a playback factory that takes a GPU.Compute.IContext, an Audio.IContext and a SynchronizationContext, so Timeline must provide one. A timeline holds no source media and no decoder, so a real or stub playback would be misleading. Returning null would push the failure to some later caller. I'll throw NotSupportedException with the message "A timeline cannot be played". Callers that might hold a timeline probably need a look, to make sure they don't ask it for playback.

The same reshuffle of namespaces probably makes the bare `State` in both constructors ambiguous. That would explain the unqualified name breaking. I'll write it as Correction.State in the new-timeline and deserializing constructors, and leave the StateChanged forwarding unchanged. A test should check that asking a timeline for playback throws NotSupportedException. It should also check that a deserialized timeline still raises PropertyChanged for CorrectionState.